When a player turns on the mini screen option in settings and relaunches the game, the toggle still shows as on, but the camera comes back at its normal size. The saved mini screen choice should bring back the small view on load, matching what the toggle shows.

LoadSettingDataUI sets the toggles from settingData and hands the sound flags to AudioManager. It never tells the resolution code anything about the mini screen. So after a relaunch, toggleMiniScreen is on, but the PixelPerfectCamera on MainController.Instance.ObjectsCamera keeps whatever refResolutionX it started with. I plan to call MainController.Instance.resolutionChange.ApplyMiniScreenWidth() right next to the AudioManager calls, after isLoadingUI is cleared, and to note it in the method's summary comment. Driving the toggle's change handler instead would fire while the UI is still loading. Calling the apply method directly keeps this in line with how the audio settings are restored. I still need to check that ApplyMiniScreenWidth reads settingData and handles the toggle being off.

The persistence test is the one that mutes music and bumps resolution before relaunching. I'll have it also click toggleMiniScreen before the relaunch. After the relaunch it should assert that the toggle is on and that the camera's refResolutionX equals settingData.MiniScreenWidth. That checks the view itself, not just the toggle state.